The power meter measurement fails with "Power Meter Unsettled" whenever the settling loop runs its full 20 passes, even if the last pass settled or the reading is too low to matter. It should fail only when readings are truly unsettled. Callers also need a way to supply the power sensor.

Right now MakeMeas loops while the change between hData and prevhData exceeds mSettlingTolerance_dB and iterationCount is under 20. After the loop it throws whenever iterationCount has reached 20. That check cannot tell "ran out of passes" apart from "settled exactly on the last pass", so a good reading can still raise an exception. Low readings, below about -30, tend to be noisy and may never meet the tolerance, yet their exact value hardly matters. So I will keep the 20-pass limit and make the throw also require that hData is at least -30 and that the last difference still exceeds the tolerance. Retesting the loop's own settling condition is simpler than restructuring the loop or adding a separate flag.

For testing, mInstrument has no public way in, so I am adding a PowerMeter property that gets and sets it. A test can then inject the mock sensor and check that a plain MakeMeas(1000) returns the expected -1. A fuller test would also cover the boundaries: settling on pass 20, a reading below -30 that never settles, and a reading of -30 or above that stays unsettled and should still throw.